The settlement (finiquito) part of the payroll listings no longer lines up with the current cost-calculation code and payroll model, so the listing services do not build or cannot be trusted. The gross and deduction totals and the employer-cost rows (Seg. Social Empresa, Coste FLC Construcción, bonuses and reductions, Reduccion SEA, Coste TC1, TOTAL COSTE EMPRESA) must again come from the shared calculation logic. Every figure must match what the payroll screens show, because these listings are used to check company costs and deductions.

Right now the settlement block fills each concept row in ListaCSTrabajador by looking it up by its NombreCS and adding an amount to Importe. Those amounts come from extension-style calls on the finiquitos collection: GetDevengos<ReciboFiniquito>() and GetDeducciones<ReciboFiniquito>() for the totals, and GetSegSocialEmpresa(RepositoryFactory), GetCosteFLCConstruccion(), GetBonifReduccSegSocial(), GetBonifGarantiaJuvenil() and GetReduccionSEA() for the employer-cost rows, each followed by Sum(). GetCosteTC1(RepositoryFactory, false) and GetTotalCosteEmpresa(RepositoryFactory) give single values.

The cost logic I have to use is called as static methods on CalculoImportesCostesNominaHelper, with the collection passed as the first argument. The extension form does not fit how that helper is meant to be called. It is probably missing, or it is ambiguous with another class that uses the same method names. The same work is going on in the sibling listing services, where the payroll model has moved on. Centre lookups now go through Ficha.DatosIdentificacion.CentroTrabajo.Id, the worker through Trabajador.Id, the detail row name through NombreTrabajador, and the worker filter uses IdCentro. So this file is one part of a wider move to the current model and helper.

I could leave the extension syntax and try to bring the old static class back into scope. That would keep two ways to reach the same calculation, and it could bring back exactly the ambiguity I want to remove. Naming CalculoImportesCostesNominaHelper at each call makes it clear which implementation computes these figures. I drop the explicit ReciboFiniquito type argument on GetDevengos and GetDeducciones, since it should be inferred from finiquitos. I still need to check that the helper's overloads resolve to the settlement versions and not to a more general receipt type, because that choice could change which concepts count. The arguments stay as they are: RepositoryFactory where it was passed before, and false for GetCosteTC1. The Sum() calls stay on the five methods that return sequences.

Some things I am deliberately not changing. Each row lookup uses Where(...).FirstOrDefault() and then reads Importe right away, so a missing row name still throws NullReferenceException, just as it does today. The TOTAL DESCUENTO S.S. calculation, where concept 400 counts only when positive and 410, 411 and 412 count whatever their sign, is built inline from ConceptosSalariales and does not depend on the helper. The only change here is where the numbers come from, not which rows they go into.

The other listing services need the same kind of edits, already under way in this group of files. The centre and employer lookups in the arrears listing, the worker lookup in the grouped payroll listing, and the NombreTrabajador match used when an existing detail row is reused all need updating. Elsewhere, finiquitos probably also calls these methods in extension form in places I have not touched yet. I should search the project for remaining calls like GetSegSocialEmpresa, GetCosteTC1 and GetTotalCosteEmpresa so that nothing is left pointing at the old form.

A test should pin down the figures themselves. I would take a fixed set of ReciboFiniquito records, including ones with negative 410 to 412 deductions and a TC1 case, run the settlement block, and compare TOTAL BRUTO, TOTAL DESCUENTO and each employer-cost row with values calculated directly through the helper. I would also check that an empty finiquitos list adds zero to every row, and that the repository-dependent rows still use the factory they are given.